The tutorial script tracks which waypoint player1 has reached in a field called `i`, which says nothing about its purpose and is easy to confuse with a loop counter. It should have a descriptive name so the waypoint-stepping logic reads clearly. Gameplay must stay exactly the same.

In HelpTutorial, the class-level `int i = 0` is the index of the waypoint player1 is heading to. In the update logic, when not `moving` and `i < waypoints.Length - 1`, an A key press increments `i`, sets `moving`, and starts an iTween.MoveTo toward `waypoints[i]`, with `Done` as the completion callback. A single-letter field name there reads like a throwaway loop variable. I'm renaming it `currentWaypoint` and updating every use. I'm not restructuring anything or switching to a property, because this is meant to be a rename only. The bound check, the increment-before-move order, and the `moving` guard all stay as they are.

The field is private, so any other uses of `i` are probably within this class. `Done` and any other methods that might read it still need a look so that nothing is missed, since a leftover `i` would either fail to compile or point at another variable. DisplayTimer gets the same kind of rename, with `i` becoming `mode_changes`. Since behaviour doesn't change, a test only needs to confirm that repeated A presses still advance one waypoint at a time and stop at the last one.